The settings view model imports many namespaces it no longer uses, such as the customer, member, tournament, FNB, POS and network-subscription ones. Its command type is also open to a name clash. Trim the imports and make it plain which DelegateCommand the class uses, so the file stays readable and builds cleanly as related view models change.

At the top of this settings view model sit imports that probably serve nothing now: POSApp.DataModels.Customers, Members and Tournaments, POSApp.Entities, POSApp.Models.Customers, FNB, Members and POS, POSApp.ViewModels.Customers and POSApp.Views.NetworkSubscription. POSApp.ViewModels.Members stays because member view models live there. Before I drop each one, I still need to check that nothing in the body resolves a type through it. The file also imports Telerik.Windows.Controls. Telerik probably ships its own DelegateCommand, so a bare DelegateCommand can become ambiguous or bind to the wrong type once Prism's command namespace is in scope.

I could fully qualify each construction, but that scatters long names through the file. A single alias, DelegateCommand = Microsoft.Practices.Prism.Commands.DelegateCommand, pins the Prism type and leaves the call sites as they are. EventPaymentsPopupViewModel2 gets the same import cleanup and the same alias, so the two files stay consistent. No runtime behaviour should change. The check is that the project builds without ambiguity errors, and that the commands in this file still fire as before.